When an enemy moves first and the player's counterattack kills it, the player gets the experience but never levels up. In the wolf case the player stays at level 1 with 100 experience. Reaching the experience threshold should level the player up no matter who struck first.

In the Battle coroutine's branch where the enemy acted first, a kill calls GainExp and waits 2 seconds. It then goes straight to EnemyDeath and SceneManager.LoadScene(1). A comment there even says no level-up check is made. The other turn order probably already checks CurrentExp against MaxExp and calls LevelUp, so I'll use the same check here: if PlayerStats.Instance.CurrentExp >= MaxExp, call LevelUp and wait another 2 seconds. I'm not writing a separate level-up path. The branch also sets buttons active before it knows whether the enemy died. I'll only show them when enemyCurrentHealth > 0, so the player can't click during the win sequence.

The extra wait pushes the win message later. The existing test has to change from waiting 4 to waiting 6 before "You Win". It should then assert level 2, 0 experience, health still 7, and that the Wolf is gone from the world and from Status. The exp becoming 0 depends on how LevelUp resets it, so I should check that.